In ResultSkin.SetSpriteList, the local variable holding skin IDs from PackageManager is named `skillList`. That reads like a list of skills, not skins, and misleads anyone maintaining the result screen's skin sprite loading. Rename it to say what it holds, with no change in behavior.

SetSpriteList fetches the IDs for a package and game level through PackageManager.GetPackageSKilIdListByLevel and stores them in a local called `skillList`. It then loops over that list by index and passes each element to SkinManager.GetSkin. It also builds the default image name "resultskin_{i+1}" from the loop position. The values are skin IDs, as the Japanese comment above the call says, so "skill" is simply the wrong word. I'll rename the local to `skinIdList` and update its three uses: the assignment, the loop bound, and the indexer passed to GetSkin.

The PackageManager method name has the same odd spelling, but renaming it would touch callers in other files. I'm keeping this to the local only. Behavior is identical: same iteration count, same 1-based sprite naming, same GetSkin lookups. No new test is needed beyond confirming the file compiles and the result screen still shows the expected skins.